Some point-name combo boxes only let the user pick from the drop-down list. Typing a name, which is often faster on a mobile device, is not possible there. These boxes should accept a typed point name. The name should be taken only if that point exists in the current job. Otherwise the box should go back to the previous name.

ComboBoxString decides what text to accept through IsValidText. That check honours m_CheckData and the m_Type string rules, but it knows nothing about which points exist in the job. The app-side owner of the point-name box sets the box into DropDown style when it was DropDownList. That owner needs a way to add a job-membership test without ComboBoxString depending on DataCenter or CoordinateControl. So I am adding a CheckText property that holds a Predicate<string>. It is marked Browsable(false) so it stays out of the designer. IsValidText returns false early when the predicate rejects the text. The predicate runs before the m_CheckData shortcut, so it applies even when data checking is turned off. Null keeps today's behaviour.

On the owner side, a Validated handler looks up the typed name. It selects the point by CoordID unless the text already matches the selected item. When IsValidText returns false, the base class probably restores the previous text, but I still need to confirm that in the base class. Tests should cover three cases. An unknown name is rejected. A job point name is accepted and then selected. A null CheckText leaves the existing validation unchanged.